The parameter factory on the database helper classes is spelled `CreateParametor`. Every caller has to repeat the misspelling, both in forms that save data and in tests that seed tables. That makes the API harder to find and read. The call should be spelled `CreateParameter` everywhere, including the permission-seeding helper in the login tests. Behaviour should stay exactly as it is: the same names, `DbType`s and values go into the same inserts. The point is a correctly named, discoverable method for anyone writing new data-access code.

This helper deletes any `tblPermission` row for the given `userId`. It then inserts a fresh row through `ExcuceParametorVerObrodex` with `SelectTypeVerObrodex.Insert`, building each column from `cnn.CreateParametor`. The row sets `user_id`, name, password, level `USER`, and the save, edit and weight flags from the arguments. Delete, slip printing and report printing are always true, and `use_vip` is false. After that it opens `frm_login`. Nothing here is wrong in behaviour. The only issue is the misspelled factory name that every caller repeats.

I am renaming rather than adding a correctly spelled wrapper beside the old one. Two names for the same thing would leave the misspelling in use indefinitely. The call sites are plain positional calls of the form name, `DbType`, value, so renaming each one is mechanical. Every argument stays the same. The same method is called on `cs_sql`, `cs_odbc` and `cs_odbc_sql` instances, so the declarations in those classes probably need the rename too. All callers have to move together, or the build breaks. That includes form code such as the company and product save paths as well as the tests. Anything that reaches the method by its string name, for example through reflection, still needs a look. I am keeping this change to the one method rather than touching other oddly spelled members.

Because the behaviour should not move, the existing tests are the check. The seeded permission row must still drive login as before. The conversion of "12,340" to 12340 for an `Int32` parameter must still hold. The ODBC insert must still store a null note correctly. A clean build with no remaining references to the old name confirms the rename is complete.